The console's "show" command only prints saved preferences and the player's position. That is too little to debug the scene or write tests against it. When something goes wrong, there is no way to inspect a single object's state or the values on its components. I want "show OBJECT" to print that object's name, whether it is shown or hidden, its position and rotation, and the public fields of each of its components. Plain "show" should also report the screen sleep timeout, ambient light and fog colour.

Today Commands.Run has a single "show" case that calls Show(output). Show walks the saved prefs and ends with the Player's position. I want a second form that takes an object name. The simplest fit is a guarded case, "show" when w.Length > 1, placed before the plain case. It resolves the name with Scene.Find and hands the object to a new ShowObject routine. Bare "show" keeps its old behaviour, plus one extra line for Screen.sleepTimeout and the RenderSettings ambient light and fog colour.

For the fields, reflection is the general answer. I could write a hand-made dump per component type, but that breaks whenever a script changes. ShowObject prints the object's activeSelf, position and eulerAngles. Then it loops over target.components and lists every public instance field. The raw ToString of those values would be poor. References to GameObjects or Components should print as the object's name. Arrays and lists should print their items. Numbers should use InvariantCulture so output does not depend on the machine's locale. Null should print as "none". A Describe switch handles this. String sits before IEnumerable so text is not split into characters, and IFormattable comes before the enumerable fallback. Describe recurses into nested collections.

Edge case: Scene.Find with an unknown name probably returns null. ShowObject would then throw on target.name, so that still needs a look. The startup banner in Program should advertise "show [OBJECT]". A test should check that "show Player" lists known fields of the player's components with invariant formatting and names for references.